When I add a second file to the analysis viewer and that file fails to load, the grid gains extra rows anyway: the rows already analysed are run through the analysis again and appended a second time. A failed, cancelled or unsupported add should leave the results exactly as they were. Replacing the file should behave the same way and keep the old results showing.

In the add path, ExecuteLoadingAnalysisFile runs first, and its completion handler replaces AnalysisCsvRowList only when the load succeeds. A DialogAnalysis is then always opened with AnalysisCsvRowList, and its result handler appends. So after a failed load the list still holds the previous file's rows, they are analysed again, and duplicates land in the grid. The replace path is worse: it unbinds ResultGridView and clears AnalysisCsvResultRowList before re-analysing the stale list. Rather than threading a success flag out of the loader, I'll keep the list reference from before the load and go on only if AnalysisCsvRowList is a different object afterwards. That covers failure, cancellation and a missing loader for the file type in one check. In the replace path the unbind and Clear move inside the same guard, so the old results stay shown.

The test drives the real forms. It opens the viewer and records the grid's row count, then starts an add. The wizard reads the sheets of a valid workbook, the file is overwritten with junk, and only then is the wizard confirmed. It pins that the row count is unchanged afterwards (3 and 3) and that exactly three message boxes appear, so the failure is still reported.